The protocol view model pushes the selected protocol's key into the report server under RptVariables.CurrentProtocol, which is the wrong variable name. Reports read the current protocol key from ActProtocolKey, so they get no key or a stale one. The selection should update the variable reports actually use.

In the view model, a selection change updates a report server variable. When a protocol is selected, it calls Variables.Update with RptVariables.CurrentProtocol and the protocol's Key. When nothing is selected, it clears that variable with Nothing. The comment says this keeps the report server's current-protocol variable in sync so reports never use a stale key. The identifier is the weak point: the key the reports consume is probably RptVariables.ActProtocolKey, so the update lands in the wrong slot. This seems to be part of a wider alignment with real member names, since nearby code is moving to PrintProtCommand, CloseWinCommand and ProtocolText.

The fix is to use ActProtocolKey in both branches. If only the set branch changed, a deselect would leave the old key behind, which is exactly what the comment says must not happen. I keep the clearing to Nothing as it is. I still need to check that RptVariables defines ActProtocolKey and whether anything else still refers to CurrentProtocol. A test should select a protocol and assert that ActProtocolKey holds its Key, then clear the selection and assert that the variable is Nothing.